A sword in Karta's inventory is correctly labelled "착용 불가" (can't be worn). Its item popup, though, still seems to offer actions: Use, Enhance, Combine or Evolve. An item the hero can never equip should not present buttons that make no sense for it. The popup for such an item should show no action at all, and a test should guard this.

The hero-management test already sets up Karta wearing armor. It checks that a sword's cell in the inventory grid carries the red "착용 불가" status label. It then goes straight on to combine, evolve and the present box, and never opens the sword's popup. So nothing pins down what ItemPopup-Inventory shows for unusable equipment. Probably the popup decides which buttons to show from the item type and its enhance state alone. It likely does not check whether the current hero can equip the item, so a sword shows Use or Enhance like any other equipment. That check still needs a look in the popup's setup code, and the popup likely needs to hide every action when the item is no equipment for this hero.

For the test, I click the sword's cell (item 100000301) right after the status-label assertion. I assert that UseButton, EnhanceButton, CombineButton and EvolveButton under /UI Root/ItemPopup-Inventory are all inactive. Then I close it with oGame.HideItemPopup so the combine steps that follow start from a clean state. Checking all four buttons matters more than checking just Use, because any one left active would still offer an action. I also extend the test's comment to say the popup offers no action.